The add-on list and the installed add-on tree quietly hide problems. An icon whose bytes fail to decode just shows no image, and a null category list or add-on list from the add-on model is treated as empty. We want these faults to surface instead of being masked, so that broken data or a misbehaving model gets noticed. We also want the code to rely plainly on what the model promises.

Today the Icon property returns null when the add-on has no icon. Otherwise it builds a BitmapImage from a MemoryStream over Info.mIcon, with OnLoad caching and DecodePixelWidth 48. All of that sits inside a catch of Exception that also returns null. That catch swallows every failure, so a corrupt icon looks the same as "no icon", and unrelated errors vanish too. The same habit shows up in the loops over GetAddonCategories and GetAddonsOfCategory. Both coalesce a null result to an empty array, here and in the tree view's population code, which has to change the same way. I could narrow the catch to a decode-specific exception or add logging. But the point is to stop masking, so I'm dropping the try/catch entirely and letting decode errors propagate. Once it's gone, the System using is no longer needed.

The edge case I have to be sure of is the model contract. After this, a null from either model method throws instead of showing an empty list. I still need to look at the model to confirm it always hands back arrays, probably empty ones when there is nothing to list. The no-icon guard stays as it is, so add-ons without icons still give null. Tests should pin three things: no-icon yields null, undecodable icon bytes now raise, and every category and add-on the model returns is listed in both views.